Validation of the S25FS512S register settings lets a bad combination through. If QPI_NV (CR2NV bit 6) is set while QUAD_NV (CR1NV bit 1) is clear, an error is logged, but validation still reports success, so the job goes on to program the device. This invalid combination should stop the job before any step runs, the same way the other register checks already do.

In the validation method, the other register checks add a DriverValidationError and set hasError, and hasError is what the method returns. The check that QPI_NV in NonVolatileConfReg2 (mask 0x40) requires QUAD_NV in NonVolatileConfReg1 (mask 0x2) adds its error but never sets hasError. The comment above it even says the return value does not reflect it. So the caller gets no abort signal and programming still happens with a configuration that should be rejected. The fix is to set hasError = true in that branch, like the mask checks next to it. I'm also replacing the comment with one that just states the dependency between the two bits. The message text stays as it is. I'm not adding a second or separate check, because the existing one already tests the right bits and only its result is being dropped.

Edge cases: only the case where QPI_NV is set and QUAD_NV is clear should fail. CR2NV bit 6 clear, or both bits set, must still pass. A test should start from valid register settings, set NonVolatileConfReg1 to 0x04 (bit 1 cleared) while CR2NV keeps bit 6, and run a Program step. It should assert that the job does not pass and that no steps ran, which proves the abort happens at validation.